When a background async call finishes with an error, the worker's wait for the response returns as if the call had succeeded. The failure gets lost or surfaces later in confusing ways. The wait should rethrow the error the response carries, whether it waits forever or only polls.

Right now WaitAsyncCallResponse waits on m_asyncCallResponse and m_cancelEvent. In polling mode it calls WaitAny with ASYNC_CALL_POLL_TIMEOUT and returns regardless of which handle fired. In infinite mode it throws BackgroundWorkerException only when the cancel handle (index 1) wins. Neither path looks at Error, so a response that arrives with Error set is treated as success. I'll fold both modes into a single WaitAny call, picking Timeout.Infinite or the poll timeout. Then I throw Error when index 0 is signalled and Error is non-null, and keep the cancellation throw limited to infinite mode. That keeps the old polling behaviour, where a cancel or a timeout just returns.

The other files probably need to set Error before signalling m_asyncCallResponse, and reset it between calls so a stale error isn't rethrown. Those spots still need a look. Tests should cover four cases in both modes: an error response throws that same exception, a clean response returns normally, cancellation throws only when waiting infinitely, and a poll timeout returns without throwing.